Forms from the form catalogue can only be drawn as a plain list, one row per field. The form designer being built lets a developer choose a positioned layout and place each field at an X and Y with a width, and stores these choices with the form and its fields. The engine that loads a form ignores all of this today, so a designed form would come out as a list anyway. The loader should carry each form's layout choice and each field's position and width, so the renderer can draw positioned forms where the designer put the fields.

Right now the catalogue loader has two paths. When there is no schema, it reads only Nombre and Titulo from Formulario, and only Nombre, Titulo, Tipo, Tabla and Columna from FormularioCampo, ordered by Orden and then Id. When a schema is given, it uses the form node and Esquema.Campos instead. Each field ends up as a cCatalogProcesoCampo. Nothing in the loader knows about layout, and the field class has no position or size, so the renderer has nothing to go on even if it wanted to draw a positioned form.

I'll add a Disposicion member to the form with a default of "R" and fill it from the Formulario row. I'll normalise it while reading: "PA" stays "PA", and anything else, including an empty or null value, becomes "R". That way older rows and any odd values keep today's row-per-field drawing, and the renderer only has to test for "PA". On the schema path I'm not setting it, so those forms probably keep the default "R". That seems right until the schema format has a place for layout. I'd rather not invent an attribute for it now.

For the fields, I'll add integer X, Y and Ancho to cCatalogProcesoCampo and select those three columns in the FormularioCampo query. The schema path builds its DataTable elsewhere and may not have those columns. So I'll only copy them when Tabla.Columns.Contains("X") is true, and otherwise leave them at zero. Going through Val of the value concatenated with "" turns nulls into 0. That matters for Ancho, where 0 means "use the default width". The renderer's positioned branch follows that rule by falling back to 300px. I'm keeping the current order, Orden then Id, and the MantenerValores carry-over of values exactly as they are. Positioned drawing doesn't depend on order, and row layout still needs it.

Other things need to change alongside this. The Formulario and FormularioCampo tables must actually have Disposicion, X, Y and Ancho. The database creation or migration scripts still need a look, because otherwise these selects will fail for every form, including row-layout ones. The renderer needs its positioned branch that reads Disposicion and the new field members. The designer's handler needs to save and load the same columns.

A test should save a form through the designer and convert it to the positioned layout. It should give one field y 70 and ancho 0, then load the page through the engine. It should check that the field's box comes out at left 10px, top 70px with the default 300px width, and that a row-layout form still loads back with its fields intact.